The first entry in the play window's right-click menu is the submenu that holds the layering commands (bring to top, move up or down a layer) and the horizontal and vertical tiling commands. Internally it still carries a meaningless placeholder name, "www", which appears in the form's field list, its Name property and its resource key. This makes the designer and the code hard to read next to its sibling 大小Menu. The submenu should be named for what it does, positioning, in all three places. The menu must look and behave exactly as before.

The form declares a ToolStripMenuItem field called wwwToolStripMenuItem. InitializeComponent creates it, adds it to ControlMenu together with 大小Menu, and fills it with 置于顶层ToolStripMenuItem, 上浮一层ToolStripMenuItem, 下沉一层ToolStripMenuItem and further items ending in toolStripMenuItem5, 水平平铺Menu and 垂直平铺Menu. Its Name property is set to "wwwToolStripMenuItem", and resources.ApplyResources pulls its text and other localizable properties using that same string as the key. Nothing in the name tells a reader that this is the positioning submenu.

I am renaming it to 位置ToolStripMenuItem. The children nearby use two naming styles: "…ToolStripMenuItem" for the layering entries and "…Menu" for 大小Menu, 全屏Menu and the tiling entries. I am keeping the ToolStripMenuItem suffix because it matches the default designer style and the layering items that sit directly under it. This keeps the rename as small as possible. Calling it 位置Menu would also work, but it would mix two kinds of change in one step. I will rename it everywhere it appears: the field declaration, the constructor call, the AddRange on ControlMenu, the AccessibleDescription, AccessibleName and BackgroundImage assignments, the ApplyResources call, the DropDownItems setup, the Name assignment, the ShortcutKeyDisplayString line and the designer comment. The property values themselves stay as they are.

The risky part is the resource key. ApplyResources looks up entries whose keys start with the object name it is given, and it probably skips missing keys silently. If the form's .resx files still store the text under "wwwToolStripMenuItem", the code will compile but the submenu will come up with no caption and possibly the wrong size. I need to rename those keys in the neutral resource file and in every localized resource file for this form.

There are other things that probably still need a look. The rest of the partial class may refer to the field, for example in click handlers or code that enables items. Any code that searches ControlMenu.Items by the string "wwwToolStripMenuItem" would stop finding the submenu, because the Name property changes too. Event wiring for the child items hangs off the child fields, so that part should not be affected. I don't expect any other edits beyond these.

To verify, I will build the project, which catches any leftover reference to the old field. Then I will open the play window's context menu in each supported culture. The first entry should show its usual caption and the same drop-down contents in the same order: the layering commands, the separators and the two tiling commands. Each command should still act on the window as it did before.